A muted player can still write to their own alliance; that is the intended rule. In practice it fails: if the mail panel has just shown a conversation with a player outside the alliance, where the mute panel correctly appears, and the player then opens the alliance thread through the alliance screen's mail button, the same panel keeps showing the mute panel. The alliance thread should appear listed and with sending enabled, so muted players are not cut off from alliance communication.

The mute state in MailPlayerInboxPlayer is held in isGag and recomputed only by SetIsGag. In the mail-based initialisation, SetIsGag runs only when groupId is PLAYER_GROUP. The alliance-thread initialisation sets curGroupId to PLAYER_ALLIANCE_GROUP, curArgId and curSendRoleID = 0, then sets the label, and never recomputes the mute state. The panel instance is reused, so whatever isGag and panel visibility the previous player thread left behind carries over into the alliance thread. Opening a non-alliance player's thread while muted and then switching to the alliance thread leaves the gag panel up.

Calling SetIsGag from the alliance path alone is not enough. With curSendRoleID at 0, the existing condition asks isInMyAlliance(0), which is probably false, so the muted player would be gagged on their own alliance thread. I'll make receiver 0 an explicit exemption in SetIsGag's condition, because receiver 0 is how the alliance thread is identified, and update the comment to say so. With that exemption in place I can call SetIsGag unconditionally in the mail-based path as well, instead of only for PLAYER_GROUP, so every entry point resets the state. I still need to confirm that the non-gag branch of SetIsGag clears isGag and restores ListPanel, GagPanel and SendBtn, rather than only setting them when muted.

The test mutes the local player by setting next_talking_time an hour ahead and restores it in a finally block. It opens the panel for a partner outside the alliance and asserts that GagPanel is active. It then goes through the bar's alliance button and triggers ClickMailAllBtn, and on that same panel instance asserts that ListPanel is active, GagPanel is inactive and SendBtn is enabled.